In SolreTecLogger, the private field that holds the pending tracking record has a name that says nothing about what it holds. The class summary, the inline comments, the worker start-up, the DoWork fallback, the completion cleanup and the static path that swaps the singleton's record all refer to it. Anyone reading the logger has to work out from context that this is the key/value payload sent to the tracking endpoint. Please give the field a name that says what it holds and bring the comments into line, with no change in behaviour.

Today SolreTecLogger keeps its pending record in a private Dictionary<string, string> called str. The instance method that builds an error record fills it with "FI", "ErrorCode", "CompanyFileId" and, for codes containing 8888 or 9999, "Description". The static path replaces the singleton's dictionary with info.GetDictionary(). It returns null if that is null, and otherwise starts the worker and returns the dictionary when the worker is not busy. ExecuteAsync passes the field to RunWorkerAsync. DoWork uses e.Argument, cast to a dictionary, and falls back to the field if that is null. It then flattens the pairs with commas and equals signs into the string sent by PostInsightsLogsToIPD. RunWorkerCompleted detaches the handlers, clears tableId and sets the field to null.

The problem is only readability. "str" suggests a string, but the field is a dictionary, the whole record for one tracking call. The comments try to make up for the name ("str holds the pending payload"), and that shows the name isn't doing its job. I'll rename it to payload, which is the word the comments already use for it.

I considered a smaller change that leaves the field alone and adds a comment on the declaration. But the name is read in about a dozen places, including the static method that reaches into instance.str. A comment at the declaration doesn't help at those sites. Wrapping the field in a property would add surface for no gain. The field is private and every reference is in this class, so a plain rename is enough. Since it's private, no other file should need to change, though a quick search for stray references, such as reflection or string-based lookups, is cheap to do.

Every occurrence has to change together: the declaration, the this.str.Add calls in the error-record method, the assignment, null check and return in the static path, the RunWorkerAsync argument, the DoWork fallback, and the reset in RunWorkerCompleted. The comments need adjusting too. The class summary should say that payload holds the pending record. The note about a second call before completion should say that the call replaces payload but not the dictionary the running worker already received. I'll keep that comment's wording close to what it means today. The behaviour it describes stays the same: the worker gets its own reference through e.Argument, so reassigning the field doesn't touch an in-flight post.

No edge cases change. The null return when GetDictionary yields null stays. The IsBusy checks stay. The fallback that only matters if e.Argument is null stays. RunWorkerCompleted still clears the field. The shared-singleton overwrite in the static path is untouched. The rename adds no new race and fixes none.

Any test coverage stays behavioural. Building an error record with a code containing 8888 or 9999 should still include Description in the flattened string. A code without them should leave it out. The FI tag should still read like "[DC]:[0]:Bank" for channel 0. The static path should return null for a null dictionary and the same dictionary instance otherwise, and the field should be null after completion. If those tests already exist, they should pass unchanged. A test that read the old field name through reflection would be the only thing to update.